The test that checks which packet details the tracer captures (packet type, topic, QoS, packet identifier, retain, dup) repeats the same six-field tuple projection for every packet it checks. Each assertion spans two long lines, so the expected values are hard to compare at a glance, and adding another packet case means copying the field list again. The test should read as one compact expected-versus-actual line per packet, with the same coverage and outcomes.

Right now the test feeds a PUBLISH, a SUBACK and a PINGREQ through tracer.TraceInbound. It then pulls each entry out of _records into a local (publish, subAck, pingReq) and asserts against a hand-built tuple of PacketType, Topic, QualityOfServiceLevel, PacketIdentifier, Retain and Dup. The field list is written out three times. Any change to the captured fields, or any new packet case, means editing every copy, and a mismatch in the order of one copy could slip through.

I'll add a small static helper in the test class that projects a MqttPacketTraceRecord into that tuple. Each assertion then becomes Assert.Equal(expected, Describe(_records[i])). I'm giving the helper an explicit return type of (string, string, MqttQualityOfServiceLevel?, ushort, bool, bool) so the expected literals on the left line up with it. The nullable QoS matters because SUBACK and PINGREQ expect null there, and Topic is also null for those. I considered a custom assertion method that takes the expected values as arguments. Returning a tuple keeps xUnit's structural equality and its failure message, which prints both tuples, so the diff stays readable.

Nothing outside this test file needs to change, and the tracer's behaviour is untouched. The assertions must keep pinning the same values as before: PUBLISH with topic "t", ExactlyOnce, identifier 5, retain and dup true; SUBACK with identifier 7 and defaults elsewhere; PINGREQ with identifier 0 and defaults. The test still has to index _records in emission order.